Cloning a LORDERIAPolyDraw gives a copy that shares its points with the original. Moving or scaling the copy also moves the original. A clone should be independent, and its points should keep the same point types, for example LINETO, as the source.

Right now the Clone method on LORDERIAPolyDraw calls CopyEntityFields and then assigns this.ptList straight to the new object's ptList. Both entities end up holding the same list instance and the same point objects. Any transform on the clone, such as SetNewPos, therefore changes the original's coordinates as well. The existing comment even says so. Copying the list itself would not be enough, because the LORDERIAPointEx objects inside would still be shared. So I clone each point and add it to the new entity's ptList, which is probably already created in the constructor. That needs checking, so that the adds don't fail on a null list.

LORDERIAPointEx.Clone does not carry PointType over, so I set newPoint.PointType from the source point by hand. Without that, a polydraw's path kinds would be lost.

The same sharing exists in the other LORDERIAPolyDraw clone, so it gets the same fix. The test should build a two-point polydraw with a LINETO point, clone it, and move the clone by (1,1). It should then check that the clone's first X is 1 while the original's is still 0, and that the clone's second point is still LINETO.